In the style cleanup window, the "Copy rows" button and Ctrl+C on the types grid give different text. The button goes through the generic grid copy and skips the tab-separated export with headers that Ctrl+C builds. Ctrl+C writes to the clipboard directly, so a busy clipboard can fail with no message. Both paths should copy the same rows and report a busy clipboard in the status line. Also, "Add to standard" reloads the standard and loses every per-type choice the user has made. Choices for types not just added should survive.

The types grid has two copy paths. The "Copy rows" row button calls ReportChrome.Copy(_typesGrid) and sets a status from its boolean result. The preview handler for ApplicationCommands.Copy calls CopyTypeRows instead. That method builds a header line from its fixed column list plus one tab-separated line per picked row, with tabs and line breaks inside cells flattened to spaces. It then calls Clipboard.SetText directly and returns nothing. So the button and Ctrl+C produce different output. The Ctrl+C path also has no way to say the clipboard was busy, and a direct SetText on a locked clipboard probably throws rather than failing quietly.

My fix is to make CopyTypeRows return bool and end with CopyText on the joined text, which I expect is the window's existing guarded clipboard helper. I need to confirm it returns false on a busy clipboard. Then both entry points can call CopyTypeRows. The button keeps its existing ternary, so it still shows "Copied N rows." or the busy message. The Ctrl+C handler sets the busy status only on failure and marks the command handled either way, so the default grid copy never runs. I prefer this to pointing Ctrl+C at ReportChrome.Copy, because the custom export carries the headers and columns people want when pasting into a spreadsheet.

The second problem is in the add-to-standard flow. After a successful TrySave, it calls LoadStandardFrom(path, quiet: false) and then Reanalyze. The user's per-type choices are lost, which suggests LoadStandardFrom replaces _choices; I should check that. I'll keep a reference to the current _choices before reloading. After the reload, I remove the ids of the types just added, because those now belong to the standard and an old choice would be stale. Then I assign the reference back before Reanalyze. Holding the old dictionary object only works if LoadStandardFrom assigns a new one rather than clearing the existing one in place. If it clears in place, kept would be empty too, so I need to check that as well.

Tests should cover these points. The button and Ctrl+C should produce the same text, with the header row first and no stray tabs or newlines inside cells. A busy clipboard should show the status message on both paths instead of throwing. After adding types to the standard, choices for other types should remain and choices for the added types should be gone.